Code that reads system parameters through an unqualified `Management` reference is fragile. In the night-audit report form, three report routines read the `TaxInclusive` flag this way, and so do many other forms. The name should clearly resolve to the business-layer `Management` everywhere, so the build does not depend on name lookup and the tax flag on reports keeps coming out right.

In frmAccNig_RepRep, three report routines each exit early when iNumCopies is 0 and bEMail is not set. Otherwise each reads "TaxInclusive" from the first row of the first table that GetSystemParam returns. It sets iIsTax to 0 when that flag is true and to 1 when it is false. Two routines hold the value in an Object named boTaxIncl and compare it with True. The third wraps it in CBool. The call goes through a bare `Management`. That is probably no longer unambiguous, perhaps because another `Management` type or namespace is now reachable from these forms, so the unqualified name can fail to compile or bind to the wrong thing.

I will write `Business.Management` at each call site rather than add an Imports alias or rename a type. This is the smallest edit, it reads clearly, and the other forms need the same treatment. That includes frmAdmRepSta, CLInvoice and frmSetRatPac, where GetPackage, GetPackageDetail and GetSeason also get qualified. I still need to search the project for any other bare `Management.` calls. Behaviour should not change. An empty parameter table still throws on Rows(0), and the True comparison and CBool paths work as before. A test should confirm the project builds and that iIsTax is 0 when TaxInclusive is true and 1 when it is false.